The company profiles control and the licence templates control are near copies of each other. Each builds its own list box, fills it, selects the first entry, and formats every line in the same way. The only real difference is the text shown per line. Any fix to loading, selection or layout has to be made twice, and the two controls can drift apart. I want both controls to share one implementation of this "pick one of what the online service offers" list. Each control should keep only its own line text and its public view members, and behave exactly as before.

Today AvailableCompanyProfilesControl derives from ControlBase and builds its own ListBox in InitializeComponent: docked fill, IntegralHeight off, FormattingEnabled, 300 by 150. LoadCompanyProfiles clears the list, adds each profile when the list is not null, and calls SelectFirst. The list's Format handler turns each CompanyProfileData into "Number  Name, PostalCode City". SelectedCompanyProfile casts list.SelectedItem. AvailableLicenseTemplatesControl repeats all of this, differing only in its names and the format string.

I am pulling the list into a generic abstract base, AvailableChoicesControlBase<T>. It derives from ControlBase, owns the ListBox, and exposes LoadItems, SelectedItem, a public SelectFirst and an abstract Format(T). The T : class constraint keeps the "as T" cast, so an empty selection still gives null. With this, the profiles control only sets its Name, forwards LoadCompanyProfiles to LoadItems, returns SelectedItem, and overrides Format. I am doing the same to the licence templates control. I prefer a generic base over a shared helper or a composed user control because both controls are already ControlBase subclasses with controllers and view interfaces, and inheritance leaves those untouched.

Edge cases: a null profile list still just clears the list, and an empty list selects nothing. SelectFirst stays public, in case anything outside calls it; that still needs checking. The Name is now set in the subclass constructor rather than inside InitializeComponent, so the designer and any lookups by name should still see "AvailableCompanyProfilesControl". A test should load a few profiles and check that the first is selected, that SelectedCompanyProfile returns it, and that the displayed text matches the old format. It should also check that loading null leaves the list empty with no selection.